In the product grid, the code of a row is always read from a "codigo" column. Product rows carry their code in "codigoproducto" instead, so reading them fails quietly. Expansion is also decided from whichever row is active, not the row the user actually clicked to expand. As a result, expanding a node may load nothing or the wrong level. The load of families also swallows any database error, which leaves the user staring at an empty grid with no explanation. Expanding a row should load the children of that row, product rows should work, and load failures should be visible.

Right now grDetalle_BeforeRowExpanded switches on the trimmed length of grDetalle.DisplayLayout.ActiveRow.Cells["codigo"]. That reads the active row and ignores e.Row. If the user clicks the expansion indicator on a row that isn't active, the level is worked out from the wrong row. The loaders such as LlenarCategoria probably read the active row too, so they would fetch children for the wrong parent. Product-level rows have no "codigo" column, only "codigoproducto". For those rows the indexer throws, and the surrounding try swallows it. The same hard-coded column is used where sCodigoProducto is filled from the active row. Separately, LoadData catches Exception and does nothing, so a failed family query leaves an empty grid and gives no hint why.

I'll add a small helper. It checks fila.Band.Columns.Exists("codigo") and otherwise falls back to "codigoproducto". Both places that read the code will use it. In the expand handler I'll first set grDetalle.ActiveRow to e.Row, then take the length from e.Row. I could change every loader to take the row as a parameter. That's wider, though, and setting the active row keeps the loaders as they are, since they already assume the active row. Activation may fire other grid events, and those still need a look. The doc comments should then describe the expanded row and the codigoproducto fallback.

Edge cases: a null Value in the switch throws before any loader runs, and that is still swallowed. A DBNull still fails the string cast for sCodigoProducto. The fallback assumes every band has one of the two columns. In LoadData I'll show ex.Message in a MessageBox. Tests should pin down three things. Expanding a non-active family row loads that family's categories. A product-band row resolves its code without throwing. A broken connection produces a visible message.